A font string written by the WpfFont type converter does not reliably read back under cultures that use ',' as the decimal separator. The size is read with the caller's culture, while conversion to string uses the invariant culture. Round-tripping a font through its string form should give the same size on every machine.

Right now the converter treats the two directions differently. The string-to-WpfFont path inside ConvertTo calls ParseFont with CultureInfo.InvariantCulture. ConvertFrom passes the caller's culture through to ParseFont, and from there it reaches FontSizeConverter. Text that ConvertTo wrote with a '.' decimal, like a fractional size, can then parse wrongly or fail under a culture such as German. The existing comments already point out this asymmetry. The cleanest fix is to make ConvertFrom also use InvariantCulture and keep serialized text culture-neutral. Making ConvertTo use the culture instead would tie stored XAML or settings to whatever machine wrote them.

The `culture` argument of ConvertFrom will then be ignored for strings, so I need to update the comments on both paths. Another converter has the same pattern: its ConvertFrom calls ParseWpfFont with the caller's culture, and it needs the same change. A test should convert a font with a fractional size to a string, then read it back with ConvertFrom under a ',' culture such as de-DE, and check that the size is the same.